The device test classes for issue 9 (payments, store charges, transfers) each carry their own private copy of the helper that waits for the device screen to show a given text, and two of them also copy the helper that swipes the card stack until the pay button reads a given text. The copies are identical or nearly so, so a fix to the polling or the swipe logic has to be made in several places and can drift. The tests should share one version of each, next to the existing shared steps, with no change in what the tests check.

Right now PaymentJobsTests, ChargeJobsTests and TransferJobsTests each define a private static WaitForScreen(Device, string, int seconds = 30). Each one sets a deadline, reads the screen once with "screen", and while the text is missing and the deadline has not passed it sends "wait 1000" and takes the new screen. It ends with Assert.Contains on the text and returns the last screen. PaymentJobsTests and ChargeJobsTests also each have a private SwipeUntilTopCard. It checks device.Screen for "fpsp_textview_store <TextView> " followed by the wanted text, sends "swipe container" up to 8 times, and calls Assert.Fail if the text never shows. The two copies differ only in their doc comments.

The problem is plain duplication. The app polls every 5–10 seconds, so every job test needs this wait, and each new test class would add one more copy. The Steps class already holds shared flows such as Register and AddActiveCard, and the tests already call those through Steps. That makes it the natural home. I will make WaitForScreen and SwipeUntilTopCard public static members of Steps, taking their bodies unchanged, and delete the private copies. I could have put them in a base test class, but these classes don't share a base. Helpers on Device would be another option, but the helpers assert with xUnit, and Steps already does that too. So I'll follow the existing pattern and not add a new type.

Behaviour must not change. The 30-second default stays, the one-second step stays, and the 8-try swipe limit stays. Callers depend on the return value, because many read fields from the screen that WaitForScreen returns, so the return type stays string. SwipeUntilTopCard keeps reading device.Screen before each swipe, so when the right card is already on top nothing gets swiped. That matters in the split-payment test, which swipes first to a "USE" card and then to a "PAY" card. I'll keep the longer doc comment from the payments file, which explains that the button text follows the top card.

Every call site changes mechanically from WaitForScreen to Steps.WaitForScreen and from SwipeUntilTopCard to Steps.SwipeUntilTopCard. In this file that covers the store-charge, annulment, split-payment, QR, link, wallet-transfer, deferred-payment and P2P request tests. TransferJobsTests needs the same change, including inside its own OpenTransferTo helper. ChargeJobsTests needs it too, and its other helpers, PostCharge and WithdrawCharge, stay where they are because they belong to that class. Steps needs DateTime and Xunit's Assert in scope. It already asserts, but I should check that System is imported there. I also need to search the other test files not yet covered for further private copies that would now conflict with or shadow the shared ones. An unqualified call in a class that still has its own copy would quietly keep using the old one.

One edge case: name resolution. Once the private methods are gone, any call I miss will fail to compile, which is useful because it flags every call I have not updated. Making the helpers public is also needed, since they are called from other classes.

No new test is needed for the helpers themselves. The existing job tests are the check. They should keep passing with the same assertions, and the failure messages should stay as they were: Assert.Contains with the missing text, and "the pay button never read …". That shows the move did not change what is waited for or how long.